The title screen's two background images are always sized for a 1280x720 screen. When the game runs at any other resolution, they either leave uncovered areas or spill past the edges. They should fill whatever screen size the game is actually using.

In the title scene, m_SprTitleBG1 and m_SprTitleBG2 are SpriteFill objects whose DestRect is set to a fixed Rectangle(0, 0, 1280, 720). BG1 sits at layer depth 1.00 and BG2 in front at 0.90, and fading BG2's alpha crossfades the two. Because the size is fixed, a window or display that is not 1280x720 gets backgrounds that do not match the screen. GameMain already exposes ScreenWidth and ScreenHeight, so I will build both rectangles from those, cast to int because they are probably not integers already.

Both sprites must get the same rectangle, or the crossfade will show an edge where they differ. I am only making the size dynamic here. If the screen size can change after the title scene is set up, these rectangles probably need recomputing, and that still needs a look. A test should confirm that both DestRects equal the reported screen dimensions at a resolution other than 1280x720. The comment that mentions a 1280x720 screen should be updated too.